When reading product information through the main menu, an exception thrown while entering or executing the menu object leaves the SDK inside the menu, because the exit calls never run. Building the enumeration list also fails when two items turn out to have the same uppercased name. The menu should always be exited cleanly, and duplicate names should no longer break enumeration loading.

Right now, after StartMenu, EnterMenuObject, ExecuteMenuObject, ExitMenuObject and ExitMenu run one after another. If EnterMenuObject or ExecuteMenuObject throws, the later exit calls are skipped and the SDK is left in a menu or menu object that was never closed. Later operations probably then run against the wrong state. I'll nest two try/finally blocks. The outer one wraps everything after StartMenu and always calls ExitMenu. The inner one wraps ExecuteMenuObject and calls ExitMenuObject only after EnterMenuObject has succeeded, so we never exit an object we never entered. The exception still propagates and bResult is not set to true. One catch-all would hide the error, so I'm not using one.

In the enumeration loop, strName is uppercased and then passed to enumItems.Add. That throws on a duplicate key, and uppercasing makes duplicates more likely. Assigning by index instead keeps the last value for a duplicate name. arItems still gets the name added again, which is worth checking. Tests should throw from ExecuteMenuObject and confirm that both exit calls happen, throw from EnterMenuObject and confirm that only ExitMenu runs, and load names that differ only in case.